Many aggregate repositories (block, plot, fleet, activity, vehicle, product type, company, device, shift, operation, event) each declare the same three methods: existence by identity, name existence, and creating a new identity. Those declarations should be stated once, in one place, so they cannot drift apart.

Today a generic RepositorioNomeado sits inside the configuration-operation module. Its summary says it is for a configuration, product, section or controller. The event module has a twin, RepositorioEvento, with the same three members: Existe, NomeExiste and CriarNovaIdentidade. Meanwhile RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa and the others all spell out the same three signatures by hand on top of Repositorio. I want one shared contract. The natural home is the base model namespace, next to Repositorio itself, not a sibling module that the others would have to reach into. There it carries a neutral summary. I am not merging it into Repositorio, because RepositorioSensor and likely others have different needs.

So I move RepositorioNomeado into the base namespace and delete it from the configuration module. I delete RepositorioEvento. Each specific repository becomes an empty interface that inherits RepositorioNomeado. The event aggregates that used RepositorioEvento, the configuration module's users, and the implementations and handlers elsewhere probably need their references and using directives checked. Nothing changes in behaviour. The build is the main test, along with the existing handler tests that use these repositories.